Several debug tools on the character misbehave. Stop Loop removes only the most recent loop particle and leaves the loop spawner running, so it keeps emitting. When several projectiles are in flight, an earlier one's hit acts on the newest projectile instead of its own. Leaving a cast, hit or loop spawner unassigned causes errors at startup, and Play Skill errors when there is no enemy. A failed download still overwrites the local file with the error response. Stop Loop should stop and clear the whole loop, each projectile should resolve its own hit, these missing references should be tolerated, and failed downloads should be reported without saving.

The root of the Stop Loop problem is that LoopSpawnerGobj is used for two different things. When a hit starts a loop, it holds the spawner instance, but PlayNextLoopEffect then assigns every emitted particle to the same field. After the first emission the spawner reference is lost. Stop Loop, and the cleanup in PlayHitAndAOE, destroy only the last particle, while the spawner and all earlier particles stay alive. The field's doc comment describes exactly this behaviour.

I'll keep LoopSpawnerGobj for the spawner only and track the emitted particles in their own list. One routine will destroy the spawner, destroy every tracked particle and clear the list. Both the Stop Loop button and the replace-on-hit path in PlayHitAndAOE will call it, so stopping the loop and starting a new one behave the same way. A side effect is that a new hit now also clears every particle from the previous loop, not just the last one, which is what "replace" should mean. Clearing the list on each stop also keeps it from growing across repeated hits. PlayNextLoopEffect will instantiate into a local, attach and play that local, and add it to the list.

The projectile bug looks similar. FlyParticleGobj holds only the latest projectile, and PlayHitAndAOE reads and destroys whatever is in that field. With two projectiles in flight, the first one to hit causes the second to be destroyed, and the first stays behind. The obvious fix would be to give PlayHitAndAOE a parameter. But PlayHitAndAOEAction is a cached parameterless System.Action that is also subscribed to spawner callbacks, so changing its signature would spread further than I want. Instead, when the DebugFly is created, I'll capture the current projectile in a local. Its TriggerEnterCallBack will be a small lambda that first sets FlyParticleGobj back to that captured projectile and then invokes PlayHitAndAOEAction. PlayHitAndAOE stays the same and always sees the projectile that actually hit. Because each projectile now gets its own lambda, the cached delegate is no longer subscribed to the projectile callbacks, only invoked from them. The doc comments on the delegate and the field need updating to say this.

CheckSpawners calls GetComponent on CastSpawner, HitSpawner and LoopSpawner without checking whether they are assigned. Any empty inspector slot therefore throws instead of being treated as "no spawner". I'll guard each check with a null test, so only a spawner that is assigned but has no ParticleSpawner is logged and cleared. Play Skill calls LookAt on enemyGobj.transform, so I'll also require enemyGobj to be non-null before casting.

DownloadFile saves _Www.text no matter what the outcome is. A failed request can therefore replace a good offline copy with an error body. I'll save only when _Www.error is null or empty, and otherwise log the error. Whether anything downstream expects the file to be rewritten every time probably needs a quick look.

To verify, I'd fire two projectiles in quick succession and check that each one is destroyed on its own impact and triggers its own hit. I'd let a loop emit several particles, press Stop Loop, and confirm that the spawner and every particle are gone and nothing new appears. I'd trigger a second hit during a loop and confirm that only the new loop's particles remain. I'd start with each spawner slot empty to confirm there are no exceptions, press Play Skill with no enemy, and point a download at a failing URL to check that the local file is left untouched and the error is logged.